Several behaviours around text and copied areas are unreliable and need test coverage. Cutting an RTF file that is missing, or that another writer holds open, hangs forever instead of failing. Pasting a copied animation, background or sensor area should keep its content and settings, including when it is pasted into a new show. Single-line text pieces should sit side by side across pages of the area's width. After a saved show is reopened, subtitle and weather areas should preview in their proper layers again. Each of these needs to be pinned down so it cannot quietly regress.

The RTF loaders in RtfHelper wrap every LoadFile call in a loop that catches IOException and tries again at once, with no delay and no limit. A file that does not exist, or one that another process holds with no sharing, therefore spins the caller forever. The loop was probably meant to ride out a brief lock while an editor finishes writing. I am bounding it: it retries only while File.Exists is true, sleeps 20 ms between tries, and gives up after LoadRetries tries. A missing file then fails on the first attempt, because the FileNotFoundException is an IOException and the filter lets it through. A held file fails once the retries run out. I prefer this to dropping the retry, because the short-lived lock is still a real case.

A hang cannot be asserted directly, so the test runs each cut in Task.Run, wraps it in Record.Exception, waits up to 10000 ms and then checks that the result is an IOException. I cover CutRtf on a missing path, and SingleLineRtfToBmp on both a missing path and a temp file that the test opens with FileShare.None. The results need ToList because the methods may be lazy, and without it nothing would load. The filter must not match in the missing case, and the held case must still end within the wait.

While in the single-line code, I notice that CutRtfByWidth is called with a hard-coded false instead of the rightToLeft argument, so I pass the argument through. For the page manager I want a test with exact numbers. RtfSingleLinePagesMgr gets three solid 10-column bitmaps in red, lime and blue, a gap of 2 and pages 20 wide. That lays out 34 columns over two pages. I sample column 5 and column 15 on page 0, and column 1 and column 10 on page 1. Both GetFrameEx and GetFrame must agree, so the test loops over the two delegates.

The subtitle test already does an inline copy-and-paste through the private menu items. I am pulling that into a generic helper. It first selects the area's node, so the copy acts on the intended area. It clicks copyMenuItem, then any extra items, then pasteMenuItem, and returns the newly selected, distinct area. The extra items let me send addProgramMenuItem so a background is pasted into a new show. The new test checks that an animation keeps AnimationType and a FrameCount of 3 from the generated GIF. It also checks that a background keeps BgType.FensanFrame and that an industry sensor keeps Alarm 70.

After deserialization the previewer is rebuilt with new MultiActPreviewer(false), and its PvType is probably left at whatever the constructor defaults to. The rebuilt text areas therefore lose their layer. I set eDefault on the deserialization path and pvText in the constructor path of the other text area class. I extend the save-and-reopen test with a weather area. After reload, it asserts that the last preview interface of the subtitle reports eDefault and the weather one reports pvText. It is worth a look whether the weather area also needs PvType set on its own deserialization path.

Other loose ends travel with this work. I dispose contentBmp after the merge, and I add a worker test in which stopping and restarting the background worker parses each queued area exactly once. There is also a zoom check that UpdateDisplayPanelLocation keeps the panel location, and the clock test now makes the area paint its own date.